Cancelling an async DNS host-entry lookup currently fires the user's completion callback, as if the lookup had finished, and a lookup that finishes after cancellation also fires it. Cancellation should wake anyone waiting on the operation without ever running the callback.

Right now the cancel method sets `_cancelled` and then calls `SetComplete()`. That signals `_completeEvent` and then invokes `_callback` whenever one is registered. So the callback runs on cancel, with a result that probably is not filled in. When the real DNS result arrives later, `SetComplete` runs again and invokes the callback a second time. Cancel also likely runs on a different thread from the DNS completion, and `_cancelled` is a plain field, so the completion thread might not see the new value.

My fix is to have cancel set `_completeEvent` directly instead of going through `SetComplete`. That way waiters still wake, and because the flag is written first they see `IsCancelled` as true. In `SetComplete`, I only invoke the callback when the operation is not cancelled. I also mark `_cancelled` as volatile so a write on one thread is visible on the others. I considered keeping the `SetComplete` call and adding the check there. That would also work, because the flag is already set by then and the check would suppress the callback anyway. Calling `SetComplete` would only couple cancel to whatever else that method does, so setting the event directly is cleaner. I still need to look at whether `SetComplete` does other work that cancel relies on.

Tests should cover three cases. First, cancelling an operation that has a callback wakes a waiter, `IsCancelled` reads true, and the callback never runs. Second, a completion that arrives after cancel does not invoke the callback. Third, a normal completion still invokes it exactly once.